In the connection manager form, the bare calls to `Timer` no longer resolve to the seconds-since-midnight clock. The names are now ambiguous or bound to something else in the project, so the code either does not compile or uses the wrong thing. The elapsed-time title and the fallback volume value should again read the system clock.

In frmConnectionManager, one handler uses a bare `Timer()` twice. It reads it into `int1`, does work in a Try block, reads it again to get `int2`, and writes that to `Me.Text`. Deep in the trade-processing code, when `Val(values(5))` is zero, `Symboll.Volume` is filled with `Format((Timer), "#")`. Each bare `Timer` is meant to be VB's `DateAndTime.Timer`, the seconds since midnight. This form also has threading timers in scope, the project uses a Timer type of its own, and event and delegate names in SuperMDP are being qualified through `MDP`. So the bare name probably resolves to something else or is ambiguous.

The smallest fix that keeps the behaviour is to qualify all three uses as `DateAndTime.Timer`. I could import an alias or switch to `Stopwatch`, but that changes the meaning, so I won't. I'm not fixing the sign of `int1 - Timer()` or the truncation to Integer here. A build check should confirm that the form compiles and that the volume fallback is still a whole-second value.